Several type and namespace names in the edge installer are misspelled. The edge-instance unregistration interface and its namespace have "Regsiter" in place of "Register", and both platform exec-permission classes have "Pemissions" in place of "Permissions". The typos spread into fields, constructor parameters, using directives and DI registrations, so the names are hard to search for and easy to mistype. All of these names should be spelled correctly across the installer, and uninstall and install should behave exactly as they do today.

`UnInstallService` takes an `IUnRegsiterEdgeInstanceService` through its constructor and stores it in `_UnRegsiterEdgeInstanceService`. When the sign-in install key is set, it calls `UnRegister` with the sign-in config and the cancellation token. The interface lives in the `Services.Definitions` namespace. Its implementation, `UnregisterEdgeInstanceService`, sits in a namespace spelled `Unregsiter`. Startup pulls that namespace in with a using directive and registers the pair with `TryAddSingleton`. The Linux and Windows `ISetFileExecPermissions` implementations are named `SetExecPemissions...`. Nothing is broken at runtime. The problem is only the spelling, which is inconsistent with the correctly spelled `UnregisterEdgeInstanceService`.

I'll fix the spelling everywhere in one pass. That covers the interface, its namespace, the field and constructor parameter in `UnInstallService`, the call site, the using directive, the `TryAddSingleton` registration and both exec-permission classes with their `AddSingleton` lines. Adding aliases or keeping the old names alongside the new ones would keep the typos alive. Because the interface is only consumed through DI here, a clean rename is simpler. Any code elsewhere that names the old interface or namespace would stop compiling, so I'll search the solution for "Regsiter", "Unregsiter" and "Pemissions" to catch leftovers. That includes test projects and any other `TryAdd` registration of the interface, which would otherwise stop compiling.

A test should resolve `UnInstallService` from the configured container. It should check that `UnRegister` on the edge-instance service is called with the sign-in config when an install key is set, and not called when the key is empty. A second test should check that each platform branch resolves its correctly named `ISetFileExecPermissions` implementation.